Several UI test classes each carry their own copy of the code that waits for dialogs during an action and answers them: message boxes, file pickers and forms specific to the test. The copies differ in small ways, such as whether the answer runs inside the timer tick. Each copy also reaches into Mono's private fields. The tests need one shared way to do this, so the behaviour stays consistent and the reliance on Mono internals is confined to one place.

In this file, Run snapshots Application.OpenForms and starts a 100 ms WinForms timer. On each tick it finds visible forms it has not seen yet and queues Answer through Main.BeginInvoke. The comment says this is because Mono holds back ticks while one runs, and the answer may open the next dialog. After the action it stops the timer and pumps Application.DoEvents. Answer then recognises Mono's message box by the type name "MessageBoxForm", reads "msgbox_text" and clicks buttons[0] through the reflective Field helper. The other test classes repeat the same loop with small differences. One calls the handler directly inside the tick. The real-time monitor one only watches message boxes and closes them instead of clicking a button.

I am moving the loop into a shared Dialogs helper. It takes the action and a per-form callback, and it has small helpers for detecting message boxes and file dialogs, reading a box's text, pressing a button by index and picking a file. Run becomes a single call to it, and Answer uses the shared message-box helpers while keeping its own branches, such as the one for AxisCheckForm. The helper must keep answering outside the tick so that a chain of dialogs still gets answered. Tests should check that the collected texts still come out in the order the boxes appear, and that a second dialog opened by an answer is still handled.